The distance tables in the globals utility class, covering fastest-efforts distances and their labels plus the goal trainer's distances and target times, use the detailed-display threshold as their first key, and that key is meant to be the 1 km distance. This ties the trainer and fastest-distance tables to an unrelated display setting: if that threshold is ever tuned, the "1k" and "1000m" entries would quietly stop meaning one kilometre. The 1 km entry should always be exactly 1000 metres, whatever the display threshold is set to.

Right now FASTEST_DISTANCES, FASTEST_DISTANCES_TEXT, GOAL_TRAINER_DISTANCES and GOAL_TRAINER_TIMES all open with MIN_FOR_DETAILED_DISPLAY as the first key. The labels attached to that key are "1k" and "1000m", and the trainer pairs it with a target of TimeSpan.FromMinutes(5). Every other key in these collections is a literal metre count: 1500, 1609, 3000, 5000, 8047, 10000, 21097, 25000, 42195. The first entry is the only one that borrows its value from somewhere else.

The problem is that MIN_FOR_DETAILED_DISPLAY is named for a display concern. Going by the name, it is probably a cutoff for when a more detailed view is shown, and it probably equals 1000 at the moment, which is why the tables work. That is a coincidence of values, not a shared meaning. If someone raises or lowers the threshold for display reasons, the first fastest distance and the first trainer goal move with it. The "1k" and "1000m" labels would then describe a distance that is no longer 1 km, and the 5-minute target would apply to the wrong length. Because the value is used as a dictionary key, changing it to match another entry such as 1500 would also throw a duplicate-key exception during static initialisation.

The fix is to write 1000 directly in all four places, matching how the other distances are written. I considered adding a named one-kilometre constant, but the rest of the tables use bare metre literals throughout, so one named entry would be inconsistent and would not make the code clearer. MIN_FOR_DETAILED_DISPLAY stays as it is for whatever display logic uses it. Once this is done, the distance tables no longer depend on it at all.

The four collections have to stay in agreement. FASTEST_DISTANCES and FASTEST_DISTANCES_TEXT must have the same keys, and GOAL_TRAINER_DISTANCES and GOAL_TRAINER_TIMES must also share keys, because code elsewhere probably looks one up from the other. Using the same literal everywhere keeps them aligned. If MIN_FOR_DETAILED_DISPLAY currently equals 1000, behaviour today does not change. Whether it really is 1000 is worth checking when I make the edit. Other code that looks up these tables by MIN_FOR_DETAILED_DISPLAY instead of by 1000 also still needs a look, since after the change those lookups would only succeed while the two values happen to match.

A test should check that FASTEST_DISTANCES starts with 1000 and that FASTEST_DISTANCES_TEXT maps 1000 to "1k". It should check that GOAL_TRAINER_DISTANCES maps 1000 to "1000m" and that GOAL_TRAINER_TIMES maps 1000 to 300 seconds. It should also confirm that the key sets of each paired collection match, so a future edit to one table that misses its partner is caught.